The NSAA2A tests lean on the CYVOVEL test class for their helpers. They call CYVOVELTests.SaveBasicRecord and CYVOVELTests.Field, which makes one screen's tests depend on another screen's test class. They also repeat code that CYVOVELTests already has: the sleep, find, assert and kill steps around the help-file viewer, and the "max(S1000_AUTONO)" query that fetches the last saved record. The shared steps should live where every screen's tests can use them without reaching into a sibling test class. Each test should then read as a short list of what it checks, so that tests for further screens are cheap to write.

NSAA2ATests currently calls CYVOVELTests.SaveBasicRecord to create a basic-info record and CYVOVELTests.Field to read one item back out of S1000_DBDATA. Field does this by looking up the item's position in S9110_CSVOUTSEQTBL. Both helpers are Friend Shared members of the CYVOVEL test class. That works, but it couples one screen's tests to another screen's test class. The NSAA2A help-button test also copies the viewer check from CYVOVELTests almost word for word: a 1500 ms sleep, Viewers on the help file, Assert.Single, then Kill. Both classes also inline the query for the highest S1000_AUTONO.

The TestHost module already holds the shared plumbing: StartAs, Sql, ShowForm, Ctl, DoEvents and Viewers. The natural move is to put SaveBasicRecord and Field there as Public functions, add a small function for the last saved AutoNo, and add a routine that asserts exactly one viewer opened and then kills it. Because TestHost is a Module, its members can be called unqualified, so the tests can just call SaveBasicRecord, Field, LastAutoNo and AssertViewerOpened.

I considered a base test class that both test classes inherit. That would add a hierarchy for no gain, since the module pattern is already in use here. Once the viewer check is wrapped, Viewers can become Private. That is worth doing so nobody repeats the sleep-and-kill steps by hand and forgets the Kill, which would leave a stray viewer that makes a later Assert.Single fail. Before narrowing it, I need to check that nothing else calls Viewers directly.

The semantics must stay exactly the same. SaveBasicRecord should still assert that the form was disposed before it reads the AutoNo. The AutoNo should still come from max(S1000_AUTONO), which assumes no other writer inserts between the save and the read. This holds for these serial tests. Field keeps the 1-based OUTSEQ and the tab split. The 1500 ms wait stays inside the new helper, so the timing does not change.

CYVOVELTests has to drop its two helpers and switch its own calls to the module versions: Field calls lose no qualifier, and the inline max query and viewer block get replaced. Any other test class that still writes CYVOVELTests.Field or CYVOVELTests.SaveBasicRecord would stop compiling, so I should search for those qualified names. The tests are themselves the proof. The NSAA2A and CYVOVEL cases should pass unchanged: saving basic info with txtJGSNo "2222222222", updating txtMeisyoKjS to "ひかり作業所", checking that the help viewer opens once on NSAA2A_0020_txtTeiinKBN.txt, and reading back cmbJSSK1KUM and cmbSVSCd.